NpcInfo loads each NPC's level, friendliness, search range, free-activity and first-aggro values from the NPC database table, but it drops the table's NPC search column. Game logic that decides whether or how an NPC searches for targets needs that value on the NPC record.

Right now NpcInfo declares its per-NPC fields and fills them in the constructor-style loader from the table, one accessor per column. Identity_Fnd comes from NPC_DATABASE_GetIDENTITY_FRIENDLY and Search_Range from NPC_DATABASE_GetSEARCH_RANGE, but nothing reads the NPC_SEARCH column. So any behaviour keyed on whether an NPC actively searches has no data to work from. I could have the AI query the table directly by nExcelIndex when it needs the value. But every other column is cached on NpcInfo, so the consistent fix is a public byte Npc_Search field placed next to Search_Range and loaded the same way.

The field type should match whatever the accessor returns, which I'm taking to be a byte like Hit_Ani and Free_Activity. If the accessor doesn't exist yet, the table wrapper has to gain NPC_DATABASE_GetNPC_SEARCH. Consumers in the AI or targeting code probably change alongside this. A test should load a known NPC row and check that Npc_Search equals the table value, and that Search_Range and the neighbouring fields still load unchanged.